The speed champion ranking window opens before the server has answered, so it appears without this week's track and time left. After a speed champion race it also does not come back with the player's time. The ranking should open once the answer arrives, showing that week's data, and it should reopen after the race with the new result.

Right now `initSpeedChampionRanking` sends the `GET_SPEED_CHAMPO_RANK` request and plays `comp_speedchampion_ranking` straight away. In this stage script the reply only does `ToMenu("initPlayer", null)`. So the window is built before any data exists. When a ranking answer arrives and no window is open, nothing opens it, which is probably why it never returns after a race. I want the window to open when the answer arrives. In `MENUScript` I'll split the opening into `openSpeedChampionRanking` and call it from the reply case right after `initPlayer`. The obvious alternative is to keep opening the window on request and only refresh it on reply. I'm not taking it, because the window would still show up empty and a reply with no window open would still be dropped.

A second answer while the window is open must not stack another copy, so the new method returns early when `speedChampionRank` is set. I still need to check whether `initPlayer` reaches the window when it opens in the same step. The prefab probably reads the packet itself when it starts. Other parts have to change too:
- the result packet needs to send the track, mode and time;
- the `MayMenu` value needs fixing;
- the menu cameras need setting up, since the rank badge shakes them.

A test should check that the window shows the week's track name and time left after tapping. After a race it should check that the ranking reopens with `mytime_str` at rank 1, and that the badge counts down and then goes away.